The sniper run in the harness does not match how the game holds level 1. In the game, the mission scene loads a separate control scene and a menus scene. The harness builds everything in one scene. Level 1 should load its control and menus scenes the way the game does, and the sniper summary should report the level record and its play time.

Right now Program registers scene 0 and scene 1, then calls Application.LoadLevel(0) before it registers the Defence scene as index 2. The sniper level is being restructured so that its mission scene holds a JESniperAdditiveGameLoading loader. That loader names the control scene and the menus scene and loads them. Those scenes have to be registered with UnityHost under the names SniperLevel exposes (ControlScene, MenusScene), with their builders, at indices 3 and 4. All registration must finish before anything loads. If I leave the LoadLevel call where it is, the boot scene and the additive loading could try to reach scenes that are not registered yet. So I move LoadLevel(0) after every RegisterScene call, and RunUntil still waits for loadedLevel > 0.

For the sniper branch I also print GlobalStatistics.CurrentLevel's name and currentPlayTime, formatted to two places, before the shots line. That shows the loader set up a level record and the clock ran. CurrentLevel is probably only set once the loader has run, so whether it can be null at summary time needs checking. A test should pin down that both extra scenes are loaded in a sniper run. It should also check that the record line names the level and shows a play time above zero. The defence path should stay unchanged.